The server API namespace is being renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. MonsterLocation still points at the old namespace, so the project won't compile after the rename. It needs to resolve the renamed types, and its behaviour must stay exactly the same.

MonsterLocation pulls in the server API with a using directive. In one place it also uses a fully qualified name, Plarium.Vikings.Server.API.Dictionary.CompetitionsType.Monster, inside the loop over CoreBase.Game.User.Competitions. That loop picks the competition whose type is Monster and whose TimerId matches WorldLocationData.Data.MonsterTimeId. Once the namespace becomes Braredex.Vikings.Server.API, both references stop resolving. The fix is to change the prefix in both places, keeping the full qualification as it is. Adding an alias or a new using for the Dictionary sub-namespace would be a larger edit than this rename needs.

The same mechanical rename is being applied across many files, including SentinelLocation (which MonsterLocation inherits from), the KingdomsCompetition classes, HospitalContent and the world location blocks. Any reference left behind will break the build, so I still need to search the whole project for "Plarium." once I'm done. The comparison logic, including the "last one wins" assignment to _monsterCompetitionData, is untouched. A clean compile is the main check, plus a quick confirmation that the monster competition data is still found for a location.